In the library/index reconciliation code, the local variable `shardCounts` is misnamed. It does not hold counts. It holds the names of queried types whose index shards have documents but for which the library catalog has no entries, and that list is what stops stale-entry removal. Please rename it so its purpose is clear to the next reader, with no change in behaviour.

Right now `shardCounts` is built from `GetShardStatistics()` on the `SearchEngineManager` cast. It keeps entries whose key is one of the queried types (case-insensitive), whose `DocumentCount` is above zero, and which are absent from `libraryCountByType`. Then it projects to keys and ends up as a `List<string>` of type names. If the cast yields null, it falls back to an empty list. The name suggests numbers, yet it is a list of type names. It is used three times: in the `if` guard on the debug log, in the debug log itself, and as the guard that makes `idsToRemove` empty instead of `indexedIdSet.Except(libraryIdSet)`. Misreading it as counts makes that guard look arbitrary.

I'll rename it to `typesMissingFromCatalog` at the declaration, the log's `if` guard, the log call, and the `idsToRemove` condition. Those are all its uses in this method, and it is a local, so nothing outside the method is affected. I'll keep the log message text as it is so existing log output doesn't shift. Since behaviour is unchanged, existing tests around the removal guard should pass as they are. No new test needs to target the rename itself.